When the stream calculation runs in SI units, it reports wrong gross and net heating values. The SI compound rows are shorter than the FPS rows, so looking them up by field reads the wrong columns. SI results should come from the MJ/m3 columns.

Today the Compound indexer casts the ValueField ordinal straight to an array index. Those ordinals follow the FPS column layout. The SI rows lack the ft3-per-gallon and BTU-per-gallon columns, so any field after those gaps lands one or two columns too far along in an SI row. The heating-value loops in the ICE calculation also index with (int)ValueField, which goes around the typed indexer completely. I won't reorder the enum or pad the SI tables. Instead, the typed indexer makes the correction. If a row is not longer than the ordinal of OctaneNumber_ResearchMethod_D908, I treat it as SI and shift the index down: by 2 for fields after GrossHV_AsGas_btu_gal, by 1 for fields after Volume_ft3_Gallon, and by 0 otherwise.

The two missing fields themselves end up reading the column that comes after them, and the doc comment needs to say so. The raw int indexer stays unchanged. The same indexer is in the Devices copy, so both copies need the fix, the callers need to switch to the typed indexer, and the enum comment needs updating. A test should run a methane/ethane SI stream and check GrossHv and NetHv against the GPA 2145-16 MJ/m3 ideal-gas values.